Saving nesting parameters for a mixed selection, where the rotation checkbox is indeterminate, turns rotation off for every selected object. Users expect the indeterminate state to keep each object's own rotation setting, so that changing only the copy count does not silently disable rotation on some objects.

Right now the save handler treats an indeterminate rotation checkbox as "not allowed" and passes the same `allow` value to `ZWNesting_Entity.SaveParameters` for every id. A mixed selection therefore collapses to no rotation. I will keep `allow` for the checked and unchecked states. When the state is Indeterminate, I will pass each object's current `Rotable()` instead. While I'm in `SaveParameters`, I will write the flag explicitly as 1 or 0 in the 16-bit XData slot rather than handing a bool to the TypedValue, so the stored value has a clear type. The XData helper also opens the RegAppTable for write on every save, even when the application is already registered. I'll open it for read and upgrade only when the name is missing.

For tests, the dialog test should select a mix where one object is not rotatable and another is, leave the box indeterminate, change the copy count to 6, and save. It should then assert that each object keeps its own rotation flag. The XData save test should also check that the RegAppTable contains "Mine" after a save, which pins down that registration still happens on the read-first path.